When a record's address field (Indirizzo) is NULL, the address from the previous record read in the loop carries over into the document. Every other personal-data field is cleared in that case. A missing address should come out blank, not as a stale value from another person.

Inside the Do While drLettura2.Read() loop, each field is copied into its Ana...Doc variable. For Cognome, Nome, CAP, Provincia and Citta, the If Not IsDBNull line has an Else branch that sets the variable to an empty string. Indirizzo has no Else, so when the column is NULL, AnaIndirizzoDoc keeps whatever it held before. That is either the address of an earlier row in this reader or a leftover from an earlier document, since the variable probably lives outside the loop. The fix is to give Indirizzo the same Else AnaIndirizzoDoc = "" branch as its siblings. This keeps the pattern uniform, and I chose it over resetting all variables before the loop.

Other fields beyond the ones I am looking at may have the same missing Else, so the rest of the block still needs a look. A test should read two records in sequence: the first with an address, the second with a NULL Indirizzo. It should assert that the second one yields an empty address.